Data-contract classes across modules derive from different base classes: Wrappers.CSMessageBase, CommServeUtilities.CSMessageBase, XmlManagedMsg.statics.CSMessageBase, and several per-namespace copies. RMMediaInfo should share the same single message base as the rest, so that serialization behaviour is uniform and there is one base to maintain.

RMMediaInfo in ResourceManagerDataContract currently derives from Wrappers.CSMessageBase. It also imports aliases Cdoc and Fdoc for XmlManagedMsg.CdefDoc and XmlManagedMsg.FdefDoc. RMVolumeInfo, RMMediaGroupInfo and contracts in other namespaces do the same kind of thing, pointing at Wrappers.CSMessageBase or another copy of the base. I am moving them all to AppDataContract.CSMessageBase. For this file that means changing the base class and dropping the Cdoc/Fdoc aliases, which probably nothing in the class body still uses. I still need to confirm that before removing them, because a stale alias would break the build.

The override signatures matter. In other files, getClassDef and getFieldDef return XmlManagedMsg.Cdef and Fdef, so I need to check that RMMediaInfo's overrides match the abstract members of the new base. The XmlRoot name, DataContract attribute and Specified flags stay as they are. A test should round-trip RMMediaInfo through XmlSerializer, for example with UniqueId set to null while its Specified flag is true. It should confirm the output matches what the class produced before.